In multiplayer races, losing the network connection during a race has no defined outcome, unlike pausing the app, which ends the race after more than three seconds away. A dropped connection should show a "connection lost" indicator while it lasts. If it does not come back within about four seconds, the race should end with the connection-lost popup. A brief reconnect should reset that countdown.

The existing pause test drives the app by broadcasting OnApplicationPause and stepping Player.Run by hand. I want a second scenario that cuts the connection, and repeating those broadcast-and-run sequences would get noisy. So I am rewriting the pause test to use a Commands helper with "pause 2.9" and "wait 0.5". Its assertions stay as they are: INGAME and no popup after 2.9 seconds, then GAMEOVER, timeScale 0 and the connectionlost title after 3.2 seconds. The helper and the "connection on/off" commands are probably driven through GameRun.Command-style hooks, and that plumbing still needs checking or adding.

For the new behaviour, GameController needs a connectionLostLabel that turns on as soon as the connection drops. It also needs a timer that ends the race once four seconds pass without a connection. The test needs to fix several things. First, the label is active after 3.9 seconds offline. Second, a quick "connection on" followed by "connection off" restarts the timer, so the race is still INGAME after another 3.9 seconds. Third, 0.2 seconds later the status is GAMEOVER, the label is hidden again and the popup title is connectionlost. Hiding the label when the popup opens is an edge case that is easy to miss.